The report view models are inconsistent and cluttered. Their GenerateReport overrides label the returned tuple differently: some use Success/FileName/Data, others success/errorMessage/rendering, which contradicts how the middle value is actually used. Several files also carry using directives they don't need. The cleanup should make the overrides uniform and trim the unused imports.

The overrides of GenerateReport across the report selection view models return the same shape, Task<(bool, string, byte[])>, but each one names the tuple elements in its own way. In this file the names are (bool Success, string FileName, byte[] Data). In the pending grain sales and real estate tax view models they are (bool success, string errorMessage, byte[] rendering). Calling the middle string both a file name and an error message is misleading. The names are probably not relied on anywhere, because these methods just pass the service's tuple through. Rather than pick one naming and push it into every override, I'll drop the element names from the overrides. Element names don't change the tuple's type, but an override must still use the same element names as the base, so the override signatures stay compatible only if the base declares none. The base class declaration and any callers that read the elements by name still need a look, because an override is probably expected to match the base's names.

While I'm in these files, I'll remove usings that look unused. In this file those are LorvoVel.Shared.Authorization and LorvoVel.Shared.Dtos.Report. Similar directives come out of the sibling view models. A clean build is the real test here: it should show no missing types and no tuple-name mismatch errors. Report downloads should behave exactly as before.